The controller settings screen shows the prepare fan delay ("show time") as a whole number, although the device stores it in tenths of a second. A stored 25 means 2.5 but is displayed rounded. Users need to see the real value with its tenth.

Right now the code reads m100Variables[5] as an Int64 and masks the low byte. It divides that byte by 10 and writes it to Tb_ControllerSettings_ShowTime with "{0:F0}". The division keeps the fraction, so the loss comes only from the format string: F0 rounds 2.5 to a whole number, and the user cannot see or check the exact setting. The high byte, the edit return time, is stored unscaled, so F0 is correct for it and it stays as it is.

The simplest fix is to format the show time with "{0:F1}". A byte can only hold values from 0 to 255, so tenths cover it exactly, and the result runs from 0.0 to 25.5. The same read-and-format code appears in many sibling forms, so each needs the same change, and any comment that describes the rounding has to be corrected. A test should feed a raw 0x1E32 and expect "5.0" for show time and "30" for edit return time. Feeding 25 should give "2.5". The decimal separator probably follows the current culture, so the test should set one explicitly.